Two scene builders each set up the menu manager's in-game HUD objects themselves, and the names differ. One uses "Minimap"/"Chat", the other "MinimapHud"/"ChatHud" and "PlayersLeft"/"TimeLeft", renaming later. The HUD should be built one way, with one consistent set of names in every scene.

Today the title-style scene builder calls Make for "Minimap", "Coords", "Chat", "PlayersLeftText" and "TimeLeftText" and assigns them to the MainMenuManager fields. The match scene builder instead creates bare GameObjects named "MinimapHud", "Coords", "ChatHud", "PlayersLeft" and "TimeLeft". Later, while parenting them under inplay, it renames the last two to "PlayersLeftText" and "TimeLeftText". So the same manager fields get differently named objects depending on the scene. The duplication invites more drift.

I'll pull the five assignments into one static helper on the partial Scenes class and call it from both builders. I'm settling on "MinimapHud", "Coords", "ChatHud", "PlayersLeftText" and "TimeLeftText", which makes the two renames in the match builder redundant, so those go. The match builder still adds the chat children, positions the text objects and adds GUIText, and that stays where it is. One change to watch: Make replaces new GameObject, so I should check that with no parent and no components it behaves like a bare object. A test should check that both scenes give the manager objects with identical names.